The R1 port configuration reads and writes the operate cycle time to the wrong gadget parameter. It uses the port cycle parameter instead of the configured operate cycle time. As a result, the value users set as the port's operate cycle time is not the one that gets stored or reported back. Load and Write should both address the configured operate cycle time so that the setting round-trips correctly.

In the R1 port configuration, Load reads the NPN scan mode and then fills CycleTimeOperateMS from IQParPortCycle as a ushort. Write mirrors this and sends portConfiguration.CycleTimeOperateMS to that same parameter. The property is called the operate cycle time, and the parameter set has a dedicated IQParConfigCycleTimeOperate. So the code is probably touching the wrong cycle value and never the configured one. I'm pointing both Load and Write at IQParConfigCycleTimeOperate. Both directions have to change together, because fixing only one would make a written value read back as something else. The type stays ushort and the final flag stays false, as before. I'm also rewording the Write comment from "port cycle time" to "operate cycle time" so it matches.

This belongs with related corrections in the base configuration and the connected-device reads. There, configured and real ("Real…") identification parameters are being separated, and the port operating mode moves from IQParIQIOperMode to IQParPortOperMode. I still need to check whether anything else reads IQParPortCycle expecting the configured value. A test with a mocked gadget link should pin down that Load requests IQParConfigCycleTimeOperate and that Write sends CycleTimeOperateMS to that same parameter.